TemplateDict only recognises CRLF line breaks when parsing template text, so text saved with plain LF endings is read as a single line and its entries are lost or merged. Parsing should handle both CRLF and LF files so templates load correctly regardless of their origin.

In TemplateDict, the parsing has two branches. If the text contains '=', each line becomes an item of type T created with Activator.CreateInstance. If it has no '=', each line is stored as both key and value. Both branches split on "\r\n" only, with RemoveEmptyEntries. A file with bare LF endings therefore produces one giant line. In the '=' branch that line holds several pairs run together. In the other branch the whole file becomes a single key and value. I want to add "\n" as a second separator in both Split calls.

String.Split with multiple string separators checks them in array order at each position, so "\r\n" listed first is consumed whole and never leaves a stray "\r". Mixed files work too. Blank lines, including the empty pieces between consecutive LFs, are still dropped by RemoveEmptyEntries.

I could normalise the text first with Replace, but that adds a string copy and changes both branches the same way, so extending the separator array is simpler. Old-Mac bare CR stays unsupported, and that seems fine.

Tests should cover LF-only, CRLF-only, and mixed input in both branches. They should assert the entry count and that keys and values have no trailing "\r".